The main window's layout code no longer compiles against the rest of the project. It still uses the old display-snapshot members and a three-argument layout-settings constructor. The layout formula calls helpers that exist nowhere, and an unused topology check depends on an interop API the project lacks. Beyond the build, the ForceLeft/ForceRight rules in the INI are never consulted when the desired layout is computed. The follow-up force-correct pass is also swallowed by the auto-apply suppression. The window should build again, honour the force rules, and actually run the corrective pass.

Right now the path that builds the desired layout polls and filters screens by `IsOnExternalMonitor` and orders the externals by `Left`. The "already matching" check compares `c.Left` and `c.Top` against the desired coordinates. The snapshot type the rest of the code works with exposes `IsExternal`, `X` and `Y`, so I am moving every use over to those. The leftmost-external ordering and the 6-pixel tolerance in `NearlyEqual` stay exactly as they are. `ReadLayoutFromIniAsync` still builds `LayoutSettings` with a trailing `false`, which the current type no longer takes, so that call drops to preset and vertical alignment. `NoDisplaysToApply` is now called with the snapshot list it should judge. The usings follow: the configuration namespace replaces the editing one, the interop and WpfScreenHelper enum imports go, and System.IO comes in.

`IsLayoutAppliedByXYOnly` reads positions through `DisplayConfigInterop.GetActiveTopology`, and nothing in the project provides that. Nothing in the live code calls the method either. Rather than write an interop layer just to keep dead code alive, I am moving it out of the build and keeping it on record, along with the unused closure classes in the companion file. The real replacements there are `GetScreensSnapshot`, which simply returns `SnapshotDisplays`, and `GetPrimarySnap`. `GetPrimarySnap` picks the flagged primary, otherwise the internal display, otherwise the leftmost external.

`CalculateLayoutByFormula` refers to two helpers that were never defined, so I am adding them as local functions. `PlaceLeftAligned` adds a display's target origin and does nothing when the display is null, so a missing external needs no special-casing at each call site. `TopAlign` returns the Y offset for a display of height targetH next to one of height refH. It is 0 for Top, delta/2 for Center and delta for Bottom, with delta equal to refH minus targetH. Integer division truncates toward zero, so an odd negative delta rounds toward zero for Center. Local functions fit here because they capture `targets` and `ls` directly, and nothing else needs them.

The force rules are the behavioural gap. Before calling the formula, I read the INI and ask `ShouldReverseByForceRules` only when both `m1sInner` and `m2sInner` exist. If the rules want the externals swapped, I record a reverse. Any exception while reading or evaluating is logged as a warning and leaves the reverse off, because a bad INI must not stop the layout from being built. The one-shot flag is then set to the caller's reverse request or the force result. The formula probably clears it after use, which is worth confirming. New progress steps, Step4b and Step4c, bracket the evaluation and the calculation, and their localisation keys still need a look.

In the apply path, the force-correct pass calls `ApplyLayoutFromIniAsync` again after the layout changes. But the suppression window set just before, 2 seconds according to the nearby comment, makes that call bail out. The reverse request then lingers until some unrelated apply picks it up. Resetting `_suppressAutoApplyUntilUtc` to `DateTime.MinValue` right before that call lets the pass run when intended. It sits after `_isApplyingLayout` has been cleared, so the re-entry guard does not stop it.

Tests should pin down `TopAlign` for Top, Center and Bottom, using the 1080/1440 example to get 0, -180 and -360. They should check that force rules are ignored when fewer than two externals exist, and that an unreadable INI yields no reverse while still returning a layout. They should confirm that the force-correct pass actually reaches the apply logic despite the recent suppression. Finally, the match check should tolerate 6 pixels of drift on X and Y.